A freshly created APS certificate opens blank, even though the customs settings already hold the trading company's name, manager, financier and submitted-document text. When automatic numbering is turned on, the series and the next number are not filled in either. New certificates should take these values from the settings, and with auto-numbering on each one should get the next number in turn.

ApsDocument only sets up its row key. When a new certificate is made, nothing reads the customs module settings. The CMR document already hooks OnNewDocument to ask for the blank of a new note, so the APS document should use the same hook. I copy PAZ_ImPav, PAZ_IMVAD, PAZ_IMFIN and PAZ_PARDDOK into Trader, Manager, Financier and SubmittedDocument. A setting that is null or empty is skipped, so an empty setting never overwrites a default the header may already have. A small tuple loop keeps the four pairs readable without repeating the same check four times.

With PAZ_AutoNumbering on, I increment PAZ_AutoNumbNumeris before using it. That way the first certificate gets number 1 when the counter starts at 0, and each later one gets the next value. I put PAZ_AutoNumbSerija in NotesSeries and the counter, as a string, in Number. The increment happens when the document is created, not when it is saved, so abandoned drafts probably use up numbers. Whether the counter setting gets saved also still needs a look. A test should set the name, series and auto-numbering, create two APS documents in New mode, and assert the trader and series on each, with numbers "1" and "2". It should also cover the CMR box-21 case.